The save handler here opens its popup with the ERROR_OK style, and it does so for the success notice too, not only for the failure warning. Other screens use OK, INFORMATION or WARNING for the same plain acknowledge-only dialog. The MESSAGE_POPUP_TYPES names should be consistent, so every simple notice uses one single-button type.

Right now the save path calls Save on the heading model, SaveImage on the logo model, then OnClosedWindow, and shows a MessagePopupWindow with Resource.CorrectUpdate. The catch branch logs the exception and shows Resource.FailUpdate. Both use MESSAGE_POPUP_TYPES.ERROR_OK, so a successful update is flagged as an error-style popup. Across the models, callers reach for different members (OK, ERROR_OK, INFORMATION, WARNING) when they only want one confirm button. The enum is being renamed anyway: OKCANCEL becomes OK_Cancel, YESNO becomes Yes_No, and in PERSON_TYPES INSPECTOR becomes Inspector and CONTACTPERSON becomes Person. I'm collapsing these single-button cases onto one Ok member instead of keeping an error variant that barely differs.

Both branches here get Ok. The Resource.Warning title on failure still tells the user something went wrong. The popup window's handling of the type probably needs a look so that Ok renders a single button and ShowDialog returns as before. Every other caller of the retired members must be updated, or the build breaks. A test should check that Ok shows one button and that OK_Cancel and Yes_No still return true on confirm.